Swiping across the stage before any production module has been placed logs an error instead of doing nothing. A swipe with no module anywhere should pass quietly, while a swipe over a producing power or crystal module should still collect its stock. Players swipe freely, so this error shows up in normal play.

Today each ResourceProductionUnit subscribes to UITouchControl.uiSwipe in its own OnEnable and unsubscribes in OnDisable. So until a module is placed and active, nothing listens to uiSwipe. Raising the event then probably fails, likely because the raise site has no null check. I still need to confirm that in UITouchControl. I could guard the raise there. Instead I want one listener that always exists while a stage runs, and ResourceManager already lives there and handles stage events. It will subscribe to uiSwipe in OnEnable and OnDisable and pass the swipe position to every unit through a new public CollectIfSwiped. Each unit then drops its own subscription, so it is not collected twice.

FindObjectsOfType only returns active objects, so pooled or sold units are skipped, as they were when they unsubscribed on disable. The distance and stored checks stay inside the unit. A test should cover four cases: a swipe with no module logs no error, a swipe over a weapon pod leaves crystals unchanged, a swipe over a producing module adds its stock, and an immediate second swipe adds nothing.